The dialog frm_RuntimeformBM exposes blnOk, ht_replacedata and ht_RepOfficerData, but they are untyped placeholders. blnOk is never set, and ht_replacedata returns Nothing. frm_PanelmainBM reads these names after the dialog closes, so it gets no saved flag and no values. Make these names report the dialog's real results.

Right now blnOk and ht_RepOfficerData are bare Public fields of type Object that nothing assigns. ht_replacedata is a function that takes an argument and always returns Nothing. The dialog itself tracks its outcome in IsSaved, ControlValues and FormatCombos, so the caller-facing names are disconnected from that real state. I am not adding a second copy of the data that would have to be kept in sync. I will turn each name into a property over the existing member: blnOk becomes a read-only Boolean returning IsSaved, ht_replacedata a read-only Hashtable returning ControlValues, and ht_RepOfficerData a read-write Hashtable backed by FormatCombos, since the caller probably assigns it before showing the dialog.

Because ht_replacedata stops being a function, any call site that passes an argument or uses parentheses as an index needs a look in frm_PanelmainBM. A Hashtable property indexed by key should still work there, but that is worth checking. A test should cover three things: blnOk mirrors IsSaved, including the unsaved case; ht_replacedata returns the same table as ControlValues; and assigning ht_RepOfficerData replaces FormatCombos.